The per-avatar buff storage is sized with hard-coded counts: 16 for buffs and buff effects, and 5 for local buffs. If a buff type or local buff type is added, these arrays and lists fall out of sync with the enums and indexing by type breaks. Sizes should follow the enums.

Today the avatar pre-creates one BuffInfo per BuffType at index equal to the type, so callers can index `buffs` by casting the enum. `buffEffects` is a fixed array of 16 slots, parallel to that list. `LocalBuffs` gets 5 null slots, one per LocalBuffType. All three sizes are bare literals. Adding a new enum value would silently leave it without a slot, and the first lookup would throw an out-of-range error. I want the sizes tied to the enums themselves.

Both enums have a trailing `Count` member, and I cast it to int for the list capacity, the array length and both fill loops. That keeps every size in one place, in the enum, and I don't need a separate constant that could drift too. Using `Enum.GetValues` would work but allocates and assumes the values are contiguous. A `Count` sentinel says the same thing cheaply.

The comments that still mention "16 slots" and "Five" should probably be reworded. Any other code that loops to 16 or 5 over these collections still needs a look.

A test should check that `buffs`, `buffEffects` and `LocalBuffs` each have exactly the enum's `Count` entries. It should also check that `buffs[i].buffType` equals `(BuffType) i` for every index.